The launch test only checks that coins, tokens and the score survive a restart. A saved player name and a saved count of extra-life bonuses are not checked. Both should come back after a relaunch, and the extra-life count should show in the menu's bonus info.

Right now the launch test sets coins and tokens, calls Sys.SaveCoins, saves a score, then calls Launch. It asserts the launch counter, the anticheat score hash and the low-quality graphics material. Nothing sets Globals.liveBonus before SaveCoins. Nothing saves a player name either. So a relaunch could lose either value and the test would still pass. I am extending this test instead of writing a new one because it already covers the whole save-then-Launch round trip.

I set liveBonus to 2 just before SaveCoins, since it probably goes out with that call. I then set playerName to "Zoe" and call Sys.SaveName. After Launch, the test asserts three things. The name comes back. Globals.nameChanged reads 1, which probably means a saved name is marked as already set. The "show Menu/BonusInfo" dump has a LiveBonus image whose Text shows "2". That last check pins the UI, not only the global, so the bonus panel must be refreshed on load.